Several messages show wrongly to players who use Chinese. Some keys are internal names, such as the marquee templates, the newbie-world tips and the month-card popup, so the Chinese screen shows the key name rather than a sentence. Other keys, such as 获取条件, lack the {0} that the English text has, so the Chinese screen drops the value. Every such entry needs a real Chinese text that takes the same values as the English one.

Most entries here go through L(key, english). Since L takes no Chinese argument, the key itself probably serves as the Chinese text. That works for keys like "未读" or "{0}场", which are already the sentence to show. It fails in two ways. Some keys are names, not sentences: 走马灯模板枚举.临时公告.ToString(), "新玩家提示", "老玩家提示", "新老玩家转化提示" and "月卡购买结果第一次弹窗". Others are formatted by the code, but their key has no {0}: "获取条件" and the marquee templates. For each of these I switch to 文本(key, chinese, english), which this file and the others already use where the key is not the text. Each Chinese text keeps the same placeholders as its English text, for example "{0}抽到了{1}！" beside "{0} opened {1}!". Entries whose key already reads correctly, like "天" or "{0}张", stay on L.

The same fix is needed elsewhere: the shop and pack descriptions, the reward explanations, and the run-time-built result keys in the activity texts. A test in DataTests should pin down two things. First, every key that the code builds at run time exists in language.proto. Second, each entry's Chinese and English texts contain the same set of placeholders. That second check catches any formatted L entry whose key lacks the English text's {0}.